Two problems in the game state. Clearing all data, as happens on logout, also throws away the player's chosen language, when only the saves and other settings should go. Also, equipping armor from the bag does not update the role shown in the combat panel until something else refreshes it. The language should survive a clear, and the role should update at once.

Today SetupUtil.ClearAllData replaces setupinfo with a fresh setup, so language goes back to its default along with everything else. StateTests works around this in Dispose by forcing the language to 1 before the next test. I want ClearAllData to build the new setup while carrying the current language over. Then that workaround and its comment can go. AccountTests can check after logout that the language is still 1 next to the cleared SaveAccount. I am keeping the rest of the reset as it is, and only the doc comment needs to say the language is kept.

For the role, PanelBag's use action posts UpDataWeapon and then calls initDate, and nothing tells the combat UIRole to refresh. I will also post UpdataRole at that point, so every use path that does not return early, armor included, notifies the role. The state test should check that after using armor 5001, the combat panel's m_UIRole shows that armorid with valueA equal to propD.vlaue. Later in the sequence it should check gold is 10 and valueA is 0, which is probably right once the armor is removed.